On Amazon devices the tutorial still shows the old left/right guidance steps after the tutorial flow was reorganised around a pull-back (slingshot) first step and a steering step. Amazon players should see the Amazon-specific slingshot step, or the left/right step, that matches the current phase. Gamepad users and touch users each need their own variant, so the guidance fits how they actually play.

Right now the Amazon helper maps a generic tutorial step to an Amazon variant. It sends INTRO and LEFT_RIGHT_STEP_01 to the AMAZON_CONTROLLER or AMAZON_TOUCH LEFT_RIGHT_STEP_01 variant. It sends STEER_STEP (and whatever other case shares that branch) to the matching _STEP_02 variant. It chooses between them with AmazonABSControllerReader.IsAmazonGamepadControllerReaderConnected(). Other code now treats PULL_BACK_STEP as the opening phase. SinglePath starts the gesture animation on it. RegularCharacter moves from PULL_BACK_STEP to LEFT_RIGHT_STEP_01. So INTRO is probably no longer the entry point, and the helper's case labels and return values lag behind the step set.

I'll keep the switch shape and the gamepad check. The only change is retargeting. PULL_BACK_STEP and LEFT_RIGHT_STEP_01 go to AMAZON_SLINGSHOT_GAMEPAD_STEP or AMAZON_SLINGSHOT_STEP. The steering group goes to AMAZON_LEFT_RIGHT_GAMEPAD_STEP or AMAZON_LEFT_RIGHT_STEP. The default still returns pStep unchanged, so non-Amazon steps pass through. I need to confirm that these Amazon members exist in TUTORIAL_STEPS. I also need to check whether INTRO or the old Amazon names are still referenced elsewhere. One open question is whether LEFT_RIGHT_STEP_01 should really map to the slingshot variant rather than a left/right one. A test should cover each mapped input with the gamepad connected and with it disconnected, and show that an unmapped step comes back as itself.